When one of the test functions hits a TCustomException, the caller gets back whatever the result variable held and no error text, so failures can look like passes. I want these methods to report failure and pass the exception's message back to the caller.

In three methods of this class there is a catch filtered on exp.GetType().Name == "TCustomException" that just returns vResult. Whatever vResult held at the moment of the throw goes back to the caller, which may be a default or a partially set value, possibly true. The oErrorMsg out parameter is never set in that branch, so the caller loses the reason entirely. The general catch right after it is a separate path, and I leave it alone.

My fix is to assign exp.Message to oErrorMsg and return false explicitly in each of those three filtered catches. I'd rather not reset vResult before the try, because an explicit false in the catch is clearer and does not depend on where vResult was last written. A test should throw TCustomException inside each method and check that the return value is false and that oErrorMsg equals the exception message. Other files probably have the same pattern and need a look too.